When a delegate or window-event subscription is made through Api with a callback URL, the URL is dropped and the subscription has no callback. Subscriptions should keep the callback URL the caller passes, so status output reports it and callbacks work as asked.

Api.SubscribeDelegate and Api.SubscribeEvent both take a callbackUrl parameter that defaults to "". Each forwards every other argument to the Worker, but it passes a literal "" where callbackUrl belongs. So whatever the caller supplies never reaches the Worker. The fix is to forward callbackUrl in both wrappers. The default stays "", so callers that omit the argument behave as before.

Other code paths need no change here. The Worker's subscribe methods already take this argument, and the status JSON probably exposes a CallbackUrl field per subscription. A test should call SubscribeEvent with a callback URL and then check that GetStatusJson lists that exact URL under CallbackUrl, along with the window name, handle, event name, message code and filters. A similar check for SubscribeDelegate would be worthwhile, because it had the same mistake.